Derived Sage validators are awkward to write. Adding a validation message means building a string array for its parameters by hand every time. Extending a base validator's list of property names means concatenating arrays inline. The constraint type `Core.IBusinessObjectWithSource` also relies on a partial namespace path that may resolve ambiguously. Validators should be able to pass message parameters one by one and extend property lists simply.

Right now `SEDTOValidator(Of T)` is constrained on `Core.IBusinessObjectWithSource`. That partial path resolves only through whatever imports are in scope. I'll spell it out as `DTO.Base.Core.IBusinessObjectWithSource` so it cannot bind to a different `Core`. The other validation base likewise fully qualifies `API.Framework.IMessageMapper`.

Subclasses probably repeat two patterns. First, they build a new string array just to call the base `AddMessage(messageId, parameters)`. Second, they extend a base property list with inline concatenation. I'll add a protected `Overloads` `AddMessage` with a `ParamArray` of strings to `SEDTOValidatorNew` that just forwards to `MyBase.AddMessage`. Making it `Overloads`, not `Shadows`, keeps the existing signature callable.

One edge case needs a check. When a caller passes a single `String()`, VB binds it straight to the ParamArray, so the call should still forward the same array. I still need to confirm that the base overload's second parameter accepts a string array without ambiguity. Overload resolution for a call with no parameters also needs a look. I'll put the same overload on the other validator base.

I'll add a shared `AppendedProperties` helper to `SEDTOValidator` that returns the base array followed by the given names, in order. Tests should pin down three things: the parameters reach the base call in order, a call with zero parameters passes an empty array, and `AppendedProperties` keeps both base order and appended order.